The persona drop extension fails to build against the current drag-and-drop API. It checks a drop-position value and calls the node semantic-element lookup in ways that no longer match the API. It should compile again and still accept only drops made directly on a persona.

Today the persona extension's drop check rejects anything whose position isn't DragDropLocation.OnElement. When the context entity lookup for PersonaEntityName fails, it falls back to TryGetNodeSemanticElement with PersonaNodeViewName, passing targetEntityId by ref. The drag-drop API now appears to use a single value, DragDropLocation.On, for "directly onto the target". The sibling extensions (actor, use case, package) move from OnTargetViewModel, Inside and OnData to that same value. The actor and use case extensions also switch TryGetNodeSemanticElement to an out parameter, so this file has to follow or it won't build.

I'll switch the check to On and pass targetEntityId as out. Using out is the right choice because the lookup is meant to produce the id rather than update an existing one. The local is still initialised to null, and the context lookup's out already writes it before the fallback runs. The comment about leaving before and after drops to other extensions still holds. A test should confirm that a drop with On on a persona node gets its entity id from the semantic element, and that other positions are refused.